The paging loaders (outfits, discover, product items, favorites) handle a failed download badly. After a failed request the page counter has already moved forward, so that page is skipped for good. Some loaders also stay busy forever after a failure. The favorites loader only ever fetches one page. On top of that, a network that cannot be reached can hold a single load for many minutes. The wanted outcome: a failed page frees the loader and is asked for again on the next load, well within seconds. Favorites should page until a short page arrives.

Every loader builds its URL with a pre-incremented CurrentPageValue, sets IsBusy, and then parses whatever Util.DownloadItems returns. DownloadItems returns null on any failure, so JObject.Parse throws. In FavoriteLoader the catch is empty, and the comment says the catch is reached while IsBusy is still true, so that loader is stuck. In DiscoverLoader and the two loaders whose catch only says "ignored", the page counter keeps the increment, and the comments there say the failed page is skipped on the next call. FavoriteLoader also sets CanLoadMoreItems to false after any successful load, so only one page is ever fetched. Separately, the retry policy pauses 200 seconds between five retries, so a refused connection blocks for over 16 minutes.

The fix is to undo the increment and clear IsBusy in each catch. I could instead increment only after a successful parse, but the URL is built from the incremented value inline, so stepping back in the catch keeps each loader's shape and is the smallest consistent change. For favorites, I treat a page shorter than itemsPerPage as the last one. The pause drops to 2 seconds, so a dead network holds the call for about 10 seconds. While in Util, I'll dispose the HttpClient and let DownloadItems post optional content. ProductItemLoader should also tolerate an item with no "sections" token and use an empty list, because a null token makes deserialization throw and would now send the loader back a page.

The existing favorites test needs to page in a loop rather than ask for 12 at once. A new test should load all four loaders against a bad path and assert none is busy. It should then point at a refused port and assert the load finishes within 30 seconds. Last, it should restore the server and check that each loader's CurrentPageValue is 0 and that it holds 2 items.